In the client updater's activation processor, the local variable that holds the full path of the waiter process starter file is named as if it pointed to the waiter process config file. A config file name, waiterProcessConfigFileName, is also in play in the same method, so the name invites confusion about which file is saved and which is passed to the waiter batch. Give the variable a name that matches what it holds, with no change in behaviour.

The method builds a full path by combining TargetDirectory with waiterProcessStarterFileName, but stores it in a variable named waiterProcessConfigFullPath. That path is then used twice: LaunchParms.Save writes the launch parameters to it, and it is quoted as the first argument passed to waiterProcessBatch. Separately, the method copies the current AppDomain configuration file into the target directory under waiterProcessConfigFileName. So there are two distinct files, the starter data file and a copied config file, and the current variable name suggests the wrong one. A reader could easily assume the batch receives the .config path, or "fix" the code to make it so.

I'll rename the variable to waiterProcessStarterFullPath, matching the file-name variable it is built from, and update both uses. I could instead rename waiterProcessStarterFileName to something config-like, but the starter name better describes what LaunchParms writes, and the actual config copy already owns the "config" name. The variable is local, so no other code should need to change, though a quick search for any leftover reference is worthwhile. Behaviour stays identical: the same path is saved and passed in the same argument position. No new test is needed beyond the existing build; if one covers this path, it should confirm that the first argument to the batch is still the saved LaunchParms file.